The WebInterop handlers have small code-quality problems that bring up compiler or analyzer warnings and make the code harder to read. The catch clauses use `Exception?`, and a temporary variable does nothing but get copied into another. The code should read cleanly and build without these warnings. Behavior must stay exactly the same.

In this file, two catch blocks declare `catch (Exception? ex)` and then read `ex.Message`. A caught exception is never null, so the nullable annotation is wrong and confuses nullable analysis. I'll write plain `Exception ex`. In the detail-resource branch, the `detail_image_url` lookup goes into a local `uri` that is assigned straight to `modelPath` and never used again. I can assign the null-coalescing chain directly to `modelPath`. It still falls back from `info` to `desktopL2DInfo` to an empty string, so nothing changes.

The same kind of cleanup belongs in the sibling WebInterop files: redundant temporaries, the `{11}` placeholder and "memthod" typo in the log template, `System.Exception` where `Exception` is enough, and a pointless null check on `Bounds`. These edits are purely cosmetic, so there's no new behavior to test. A build with no new warnings, plus the existing error-path JSON (`deploying_markup_error`, `success = false`) coming out unchanged, is enough.